When saving a dirty policy's rules or serialising it throws an exception, the in-progress guard on updating the database object stays set. Every later update attempt then returns early without saving, so the policy can never be persisted again. The guard should always be released.

The update method sets m_updateDatabaseObjectInProgress to true, does its work only when !m_transactionFinished && Dirty, and clears the flag as the last statement. If a rule save or the serialisation throws partway through, that final assignment never runs. The flag stays true, and the early-return guard at the top of the method then blocks every later call. The existing comment already admits this. Because Clean() only runs after a successful save, the policy correctly stays dirty, but it still cannot be retried.

I'll wrap everything after setting the flag in try/finally so the flag is cleared on any exit path. I won't add a catch, because the exception should still reach the caller. I'll also rewrite the comment to match the new behaviour. A test should make a rule save throw, check that the exception propagates and the policy is still Dirty, then make the save succeed and check that a second call actually persists and cleans it.